Test isolation leaks across tests. Game statics (settings, singletons, counters) and static event handlers outlive the test that set them, so each test fixture has to undo them by hand. Every test should start from the program's starting state without per-fixture cleanup, so new tests don't break on leftovers.

Today StreetTests clears EventManager's private static onActionButton by reflection in its constructor. It also hides the base Dispose with its own, which loads level 0 before calling base.Dispose. The reason is that Host.Reset destroys the last test's objects without OnDisable, so their handlers stay subscribed. MenuRig and MorgueTests do the same kind of job for GameManager's settings and RagdollController.ActiveInstances. Each fixture patches only the statics it happens to know about.

I'm moving this into LevelRig, which every fixture already derives from. On the first construction it runs every class constructor in the game assembly, except those of types with open generic parameters, and snapshots the static fields that are neither literal nor readonly. Each later test restores that snapshot. LevelRig.Dispose will leave the scene the way Unity does: it clears the scenes, registers an empty scene 0 and loads it, so OnDisable and OnDestroy unsubscribe the handlers before Host.Reset runs. With that in place, StreetTests needs neither its constructor nor its Dispose override. Readonly statics are not restored, which may need a look. A test should check that a handler or setting changed in one test is gone in the next.